When a typed command makes the game switch scenes, the next command or screen dump still sees the new scene before its Start methods have run, so texts, images and state can be missing or stale. After any command that opens another scene, the new scene should already be fully started, so scripted sessions read what a player would see.

Today Command parses the typed line, acts on it, and then calls Engine.Frame once for every command except wait. That single frame is enough for ordinary effects to settle. It falls short when the command triggers a scene load during that frame: the new scene becomes active, but its Start methods probably only run on the frame after. A following screen command then prints the new scene's name with objects that are not yet set up.

My fix is to remember SceneManager.GetActiveScene().name before the frame and compare it after. If the name changed, I run one more Engine.Frame. I prefer this to always running two frames, because that would shift timing for every other command. A load back into the same scene name would not be caught, and I accept that. I also import UnityEngine.SceneManagement and shorten the fully qualified call in Screen. The summary comment on Command needs updating to describe the second frame. A test should run a command that changes scene, then check that the next screen output already shows content set in the new scene's Start.